When a message travels between two domains that are both listed as internal in the SMTP configuration, the product counts and reports it as inbound. Admins with more than one internal domain therefore see inflated inbound traffic and inbound infection counts, and internal traffic that is too low. Mail between any two configured internal domains should be classified as internal everywhere: in the SMTP job's infected-message counters and in the message volume report filtered by direction. Inbound figures should not include it.

The neighbouring test delivers an infected sample and expects the SMTP inbound infected counter to reach 1, so with the default configuration that traffic is classified as inbound. That is right when the sender's domain is external. The problem comes when the admin lists several internal domains and the sender and recipient sit in different ones. The classification probably tests only one side of the message against the internal list, or compares the two domains directly, and not both sides against the whole list. I still need to find the place where the direction is decided and make it test both ends against every configured domain.

The direction has to agree in two places. One is the per-job counters in the message log. The other is the stored direction that the report manager filters on. If I fix only the counter path, the report would still put the message under inbound. So the test checks both. It loads the SMTP config, sets the internal domains to example.com and example.org, saves it, and delivers the EICAR sample, whose addresses probably fall into those two domains. I need to confirm that against the sample.

For the report side, I call GetReportData for today in table form across all servers and jobs, once with the internal direction and once with inbound. Then I sum the message row over every column, so the result does not depend on how the day aggregation splits the buckets. The internal sum should be 1 and the inbound sum 0. The internal infected counter should also be 1. Together these pin down that the message is counted exactly once and on the internal side.